The Galravex time value cannot be stored separately from the Galravex explosive mass. Both use the same custom field key, so setting one overwrites the other. A reader that defaults the time weight to 2.0 ends up parsing the mass value instead. Each value needs its own stored field so both keep their meaning.

Right now `TimeGalravexField` is set to the string "ExplosiveMassGalravex", the same as `ExplosiveMassGalravexField`. Any code that reads or writes either constant touches the same entry in `CustomFields`, so the time and the mass overwrite each other. There is also a method near line 3340 that falls back to a weight of 2.0 and parses a custom field with `double.Parse` in invariant culture. It reads `ExplosiveMassGalravexField` directly. Given the default and the name, I think it is meant to read the Galravex time. That makes two mistakes that hide each other.

I'll give `TimeGalravexField` its own key, "TimeGalravex", and point that method at it. Fixing only the constant would leave the method reading mass. Fixing only the method would change nothing, since the key string stays the same. Components saved under the old shared key will probably lose their time value and drop to the 2.0 default, which I still need to check. A test should set different mass and time values and confirm that each reads back correctly, and that a missing time gives 2.0.